The duration picker in the Ui helper is hard to read. The local routine that re-highlights the buttons, updates the end-time preview, the note and the go button text is called ReExtendUi, but it does nothing specific to extending. The comment on the go button also points at that name. The button loop copies each choice into a redundant temporary. I want the names to say what the code does, with no change in behaviour, so the picker is easier to maintain.

The picker builds one button per entry in p.Choices. Each button's click handler sets selected, calls the local function ReExtendUi and then invokes onPicked. ReExtendUi also runs once before the buttons host and stat row are added to the panel, so the highlight, preview, note and go-button text exist up front. Its body recolours every duration button for the current selection, using the lock-screen palette when dark. Nothing in it is about extending. The name probably dates from when this picker served only an extend flow, and it misleads anyone who reuses the picker. I'll rename it to Refresh, because it re-derives the visible state from selected. A name tied to one caller would repeat the same mistake. Every call site and the comment on goBtn have to follow the rename: the initial call, the click handler and the "Text set by" note.

The loop declares var v = dur only so that each lambda captures its own value. Since C# 5 the foreach iteration variable is fresh on every pass, so I can name it v and drop the copy. Each click still sets selected to its own duration, and the demo suffix check (p.IsDemo and v under five minutes) reads the same variable. Refresh is a local function declared after its uses, which C# allows, so moving it is not needed. A test should check that clicking each button selects that button's own duration, not the last one, and that the go text and highlight are set before any click.